In the Prop code that spawns extra balls, the local holding how many extra balls to spawn is called `num`. The name says nothing about what it counts, and the nearby comments lean on it. Readers should see at once that it is the extra-ball count. Behaviour must not change.

The code in Prop computes `num` as Mathf.Min(9, 5 + GameControl2.Instance.passRow / 15), which is the number of extra balls. It then uses that value twice. First it divides 360 by num + 1 to get the angular step, which leaves the angle-0 slot for the hitting ball. Second it uses it as the loop bound for spawning each extra ball. The comment just above already calls these "extra balls", but `num` gives no hint of that, and the angle comment has to explain the +1 in terms of a vague name. I'll rename the local to `extraCount` and update the two comments that mention it, so that the name, the comments and the "extra balls" wording agree.

This is a pure rename inside one method. The formula, the cap at 9, the float division and the loop bounds stay exactly as they are. Because the variable is local, nothing outside this block needs to change. I still need to check that no other `extraCount` is in scope there, to avoid shadowing. A test would only confirm the same ball count and the same spawn angles for a given passRow. For example, passRow 30 should still give 7 balls.